The "view status" brain-map menu permission key currently resolves to the same string as the "send recent version" key. Because of this, both controls look up one shared permission entry. They need distinct keys so each right can be granted on its own.

In Const, every permission key is meant to equal its own member name through nameof, and controls pass that string as AuthKey. Brain_ReadStatue_ReadTable breaks the pattern: it is set to nameof(Brain_SendrecentVersion_ReadTable). So "view status" and "send recent version" share one key string and one permission entry. The class summary even records this as a known quirk, which is why it reads like something intended rather than a slip. The fix is to point nameof at Brain_ReadStatue_ReadTable itself, matching the other members. Then I trim the summary sentence that describes the collision, since it will no longer be true.

One consequence needs a look: any stored permission data keyed only under the send-recent-version string probably has no entry yet for the new "Brain_ReadStatue_ReadTable" key. Users who could see status before may lose that right until the entry is added. A test should check that each Const field's value equals its own field name and that no two values are the same.